Once the BLF settings window has been closed, clicking a busy lamp to edit it stops working properly. Every lamp view shares one static window, and the code still holds the closed one, tries to show it again and retargets it. Clicking a lamp should always open a working settings window, and an already-open one should still be reused.

The static `_blfSettingsWindow` is created only when it is null. It is shown whenever `IsVisible` is false, and after that its view model is set for the clicked lamp. Nothing clears the field when the user closes the window. So on the next click the code finds a non-null, closed window, sees it is not visible, and calls `Show()` on it. A closed WPF window cannot be shown again, so this probably throws, or at best does nothing useful.

I subscribe to `Closed` at creation and set the field back to null there. The next click then builds a fresh window, and an open one is still shared across all twin views and just retargeted. I prefer this to hiding the window on close by cancelling `Closing`: that would keep a stale window alive and change how closing behaves. I also update the comments to say "open window". A test should open the window, close it, click another lamp, and check that a new window appears bound to that lamp.